The concentration game misbehaves in two ways. First, if the computer takes the last pair, the next game starts with the turn overlay still blocking the board, so the player cannot pick any cards. Second, when the card set is dealt, any initial whose word list is empty throws an error instead of simply being treated as having no pictures. The karuta game's deal has the same empty-list problem. Restarting should always give a clickable board, and empty initials should just count as having no pictures.

Both initialisation paths in ConcentrationGameCreater reset flags such as PanelEnable_Change, save_enable, correct_count and handmove_flag, but neither resets process. The second path also leaves PanelImage's raycastTarget in whatever state the last game left it. The overlay blocks the board until a turn change hands it back. When the computer takes the final pair, no such turn change probably ever comes, so the next game starts with a board nothing can touch. I'll reset process to 0 in both paths. In the second one I'll also set PanelImage's Image raycastTarget to false, with a comment explaining why. I prefer a plain reset at init over chasing every end-of-game branch, because it covers whichever way the last game ended.

In CheckImageDataList_Coroutine, an initial with one or fewer words falls to an else-if that reads index 0. An empty list therefore throws. I'll guard that branch with Count == 1, so an empty initial is simply not added to existImageDataList and counts as without pictures. KarutaCreater has the same check on work_word[0], so it needs the identical guard. A test should set up 46 initials where only one holds a word. It should then step each game's coroutine once and confirm that existImageDataList holds just that initial and notExistImageDataList holds the other 45. The overlay reset deserves a play-through check that the board takes clicks after a computer win.